The generated event-callback handlers, such as the one that updates a light's Ambient, wrap their steps in a try block whose catch discards every exception. When a step fails, the handler just stops for that tick and nobody learns why, so broken graphs are hard to diagnose. Failures should be recorded with the handler's identity and the exception details. Behaviour should otherwise stay the same.

Right now the Invoke for Class_a1e534c7_6a89_4e6b_9e23_570f2e3511b6 catches System.Exception without binding it and does nothing. Any failure in a step ends the method, and the later steps are skipped, so Ambient keeps its previous value. That fallback is acceptable, but the silence is not. I want to bind the exception and write it through CCore.Log.FileLog.WriteLine with the second argument true. The message starts with the class name plus ".Invoke调用出错! " and ends with ex.ToString(), which keeps the stack trace. Other handlers will take this form too.

I don't want to rethrow or remove the try. Callers, and probably the fiber runner, rely on these handlers never propagating, and the skip-remaining-steps behaviour is documented. So the only behavioural change is the log line. The comment above the try also needs updating so it says "logged" rather than "silently". The same edit belongs in every sibling handler, including the bare catch{} form, and their doc comments need matching fixes. A test should force a step to throw and check two things: a log entry naming this class appears, and Ambient stays unchanged.